The event provider's worker field is called AddTransactionWorker, even though it holds an event worker and the type it uses is fully qualified. Across the codebase, names like this are misleading or inconsistent. I want them cleaned up so the code reads honestly, with no change in behaviour.

This class keeps a field named AddTransactionWorker, typed DataResource.AddEventWorker. CreateEventByXml fills it with a new worker on every call, copying DatabaseType, ConnectionSQLite and MySqlConnection and leaving SqlConnection null. The method then returns the worker's result, and the catch turns any exception into its message text. The name points to transactions, but the field only ever handles events. It also starts with a capital letter, unlike the other private field here, _remark. I'll rename it _addEventWorker and use the short type name AddEventWorker. The short name probably needs a using for DataResource at the top of this file, or something equivalent, so I still have to check that.

I'm keeping the field rather than turning it into a local variable, because it is small and other code may read it. Nothing else changes: it is still created fresh each call, with the same property wiring and the same error path. The same kind of cleanup is going into the related files, for example operatorr becomes operatorName, and CreateQueryEcxeptionManagerResourceWorker is respelled at its call sites. I need to confirm that its definition is renamed as well. A test should check that CreateEventByXml still returns the worker's result. It should also check that a non-numeric LocalTime still comes back as the exception message instead of being thrown.